The profile dialog in BaseSetup.Profils sets its OK and Cancel buttons to lower-case French template names, `valider` and `annuler`. Other forms use different spellings of the same buttons (`Valider`, `Annuler`, `Ok`, `Retour`). The button template naming needs to be consistent across forms, so this dialog's confirm and cancel buttons should use the standard OK and Cancel templates.

This dialog sets vButtonTemplateOK to VButtonTemplateType.valider and vButtonTemplateCancel to VButtonTemplateType.annuler. Their DialogResult values are OK and Cancel. Across the other forms, the same buttons are set to Valider, Annuler, Ok and Retour. The templates are being moved to one English set: OK, Cancel and Delete. The lower-case spellings here look like they predate that, and they probably will not resolve once the enum members are renamed. So I point both buttons at VButtonTemplateType.OK and VButtonTemplateType.Cancel. Anchor, DialogResult, IconSize and Image stay as they are, so the dialog's return behaviour is unchanged.

I am not adding a compatibility alias for the old names. The forms' InitializeComponent code, including that in the non-designer FormPW file, is the only consumer, and keeping French aliases would leave the mismatch in place. The other forms need the same replacement: Retour becomes Cancel, and Supprimer becomes Delete. Any form not yet converted still needs a look. A check should confirm that the project compiles, and that the profile dialog still shows the right icon and caption for each button and still returns OK or Cancel when clicked.